The import routine's documentation and internal naming misdescribe three metadata strings it returns. The docs call them logger info, vehicle info and driver info, but the log records they come from actually carry the driver, the test plan and the vehicle ID. Anyone wiring up a caller from the docs would put these values under the wrong labels. The names and documented tuple items should describe what each slot really holds: driver first, test plan third, vehicle ID fourth. Tuple positions, parsing and the error-path defaults must not change, so existing callers keep working.

The loader walks each chunk looking for AA 55 marker records. When it finds one and the decoded string passes `ImportHelper.IsPrintableMetadataText`, it keeps that string, so the last valid record of each type wins. Three such text records matter here. The record handled just before the `AA 55 K` block goes into `LoggerInfo`. The `AA 55 K` record goes into `VehiInfo`, and the `AA 55 Y` record goes into `DriverInfo`. The success return puts them at tuple positions one, three and four, and the XML doc describes those positions as logger info, vehicle info and driver info.

The problem is that those labels don't match the record contents. The first record holds driver text, K holds the test plan and Y holds the vehicle ID. The code picks the right bytes, but the names and docs describe them wrongly, and the doc comment is what a caller reads to decide which tuple item to show where. With a local literally called `DriverInfo` holding the vehicle ID, the mislabelling would spread the moment someone touched a caller.

I'll fix the meaning without moving anything. The tuple order and arity stay the same. Only the three locals get new names: `DriverInfo` for the first record, `TestPlanInfo` for K and `VehicleIdInfo` for Y. The return statements and the doc `<item>` entries are updated to match. I could reorder the tuple so the vehicle or driver sits in a more natural slot, but that would silently break every caller that destructures by position, and nothing else in this change touches callers. Renaming in place keeps the ABI of the tuple intact. The nearby comment saying printable text "replaces LoggerInfo" also has to name the new variable, or it becomes a stale reference.

The renaming has a trap. `DriverInfo` already exists and currently means the Y record. It gets reused for the first record, so every old use of `DriverInfo` has to become `VehicleIdInfo` before the old `LoggerInfo` uses become `DriverInfo`. Otherwise the Y block would overwrite the driver slot and the fourth return item would come back empty. The catch block needs the same care. It sets the first slot to "Error" and the third to "none", returns an empty fourth item, distance "0", date "01.01.2000", DSN "0" and serial "N/V", and those values must keep landing in the same positions under the new names. The `OperationCanceledException` path only closes the debug writer, so it doesn't need touching.

Callers probably bind these tuple items to UI fields or reports with their own labels. Those labels aren't changing here, so they still need a look to confirm they show driver, test plan and vehicle ID correctly. If any caller had been labelling by the old docs, it has been wrong all along, and that should be fixed separately rather than by changing this method's output.

A test should build a small log containing one printable record of each of the three types with distinct strings. It should assert that the driver string comes back in position one, the test plan in position three and the vehicle ID in position four. It should also cover a repeated record type to pin down that the last printable instance wins, and a non-printable record to show it leaves the earlier value alone. A forced failure should still yield "Error", "none" and an empty fourth item.